The command-dispatch loop in CommandFilter uses vague local names (list, item, flag), so it is hard to see at a glance that it collects handlers and tracks whether any of them consumed the command. Give these locals descriptive names without changing behaviour.

When pguidCmdGroup is VSStd2K, the filter casts nCmdID to a VSStd2KCmdID and asks CommandDispatcher.GetHandlers for the handlers of that command. If any exist, it calls every one with the command id, textView and pvaIn. It sets a boolean whenever a handler returns true and returns 0 if that boolean ended up set. The comment already states the key rule: every handler runs even after one has handled the command. The names list, item and flag say nothing about that. I'm renaming them to handlers, handler and handled, so the code reads the same way the comment does.

This is a rename only. I'm deliberately not turning the loop into an early return or an Any() call, because either would stop calling handlers after the first true and break the documented run-all rule. The Count > 0 check, the return value of 0, and what happens when no handler returns true all stay the same. Any existing test of the filter should pass unchanged. The thing worth checking is that two handlers both get invoked when the first one returns true.